The Engage door vendor tests reach into the host's internals instead of using it as a client does. Door mode changes and momentary unlocks are raised by publishing the hardware messages straight onto the host's mediator. The access level group item service is built through a shared helper that hands it the hardware core's filtering by hand. That helper and the publishing shortcut are being dropped from the shared test support. The tests should drive door commands through the public v2 hardware door API and build services the way the host's container would. They should still prove that the expected Engage commands reach the queue.

Today the Engage tests set a door's mode with `DoorVendors.PublishAsync`, which opens a scope on the host and publishes a `DoorMode` or `MomentaryUnlockDoor` notification through `IMediator`. They then read the resulting message off the `engage-system` queue. The access level group tests get their `AccessLevelGroupItemsService` from `DoorVendors.Create<T>`. That helper builds a `Filtering` from the scope and passes it explicitly into `ActivatorUtilities.CreateInstance`. Both shortcuts sit in the shared `DoorVendors` support class, which is losing them, so this file stops compiling unless it moves off them too.

Publishing the notification skips everything a real caller goes through: routing, binding of the mode, and the operator context of a request. A door command test that starts at the mediator only proves the vendor handler reacts, not that the endpoint a client calls ends in an Engage command. I want the test to post to `/api/v2/hardware/door/{key}/mode` with the mode as a JSON body, and to `/api/v2/hardware/door/{key}/momentaryunlock` with no body. I use the signed-in client from `DoorVendors.ApiAsync` and wrap the response in `ApiHosts.Data`, which probably fails the test on a non-success status before the queue is read. Once nothing here refers to the message types, the `Flex.Hardware.Messages` import goes.

For the service construction I could keep a local copy of the filtering helper. But the point is to build the service as the container would. `ActivatorUtilities.CreateInstance<AccessLevelGroupItemsService>(scope.ServiceProvider)` resolves every dependency from the operator scope, so whatever filtering the host registers is what the service gets. This probably relies on the scope's provider being able to supply that dependency now. I still need to confirm the registration before trusting it, or the construction will throw.

Order matters in the command tests. The queue subscription opens before the HTTP call, as it does now, so the command cannot be published before anyone listens. The predicate on `Params.UniqueKey` keeps messages for other doors seeded by parallel tests out of the assertion. Momentary unlock posts null content, so the endpoint must accept an empty body. If it expects JSON, the test will fail at `ApiHosts.Data`, not at the queue. The access level tests keep their two separate operator scopes, one for adding the item and one for reading it back, so the read does not see cached state from the write.

Other files move with this one. The Isonas tests need the same switch to the mode endpoint and to direct construction of their tree builder. The shared tree test stops building each vendor's builder by type and goes through seeded data instead. The access level group items executor now skips every module when no licence is present, but this file's add and validate paths call `AccessLevelGroupItemsService` directly rather than going through it. I leave that behaviour as it is and only make sure these tests still run with whatever licence the host holds.

The tests should pin that each `DoorMode` value posted to the mode endpoint produces the matching Engage `MessageType` for that door. The momentary unlock endpoint should produce `Command.MomentaryUnlock`. Adding a door to a group should still download the access level and read back with the expected key, type, schedule, description and assignability. `ValidateTimeSchedules` should still return the error plus the `TimeScheduleSync` info with the first schedule as its argument.